Some local variable names in the AFK mod misdescribe what they hold. One flag is called "requested by input" but is set only when the toggle key flips the request. In the sit check, "isSitting" actually holds the in-place-mode state, and "jsCombatMode" actually holds whether the gamepad alt-keys button is down. Rename them so they say what they mean, with no change in behaviour.

In the update routine, `requestedByInput` is set to true only in the branch where the toggle key calls `SetRequested(!Requested)`. The sit-key branch and the action-input cancel path never set it. Later it is passed as `notifyRequestChange` to `StatusMessage`. The comment there already says a request change is announced only when the toggle key caused it, so the generic name invites someone to set it from the sit branch too. That would bring back the "waiting" message on sitting down, which the comment says should not happen. Naming it `requestedByToggleKey` makes the rule part of the name. The two uses inside the method are all there are, since the flag is a local variable.

In the sit-press check, `isSitting` holds `player.InPlaceMode()`, which is not the same as sitting. `jsCombatMode` holds `ZInput.GetButton("JoyAltKeys")`, whose name is unclear, so I describe it as the alt-keys button being held. I rename them `inPlaceMode` and `altKeysHeld`. The return expression keeps the same logic: the gamepad sit counts on `JoySit` release, and only when not in place mode and not holding alt keys.

These are purely local renames, with nothing public or shared touched. Existing tests should pass unchanged, and there is no new behaviour to test.